Nothing stops two nodes from having the same name, so two different nodes can look identical to anyone picking one by name. The database should refuse a second node whose name is already in use, and a test should show that it does.

Today a node's Name is a mandatory persistent field with a default of "[Unnamed]", but it carries no uniqueness rule. Two transactions can each create a node named "A" and both commit. The existing test, SecondAccessRightOfAUserOnTheSameNodeIsRefused, builds a node, a sub-node, a user and two access rights, then expects a duplicate access right in a second transaction to be refused. I am turning that test into SecondNodeWithTheSameNameIsRefused, since the create-commit-then-expect-refusal shape fits. Whether the access-right case is still covered by another test needs a look.

I will declare a unique constraint on Name next to its persistence attributes rather than check names in the setter or in UI code. That keeps the rule in the data layer, so every caller hits it at commit. The uniqueness is global, not per parent, so a sub-node cannot reuse any other node's name. Because of the "[Unnamed]" default, two nodes left unnamed will probably collide too. Existing fixtures or data that reuse node names need checking. The test should commit one node "A", then assert that committing a second node "A" in a new transaction is refused.